The stub methods in this namespace (sinaddmiscinv_) each declare a throwaway local only to return it on the next line. IControl and IGlobalVariable locals set to null, string locals set to "" or string.Empty, long locals set to 1, and object locals set to null all follow this pattern. The extra locals add noise across dozens of near-identical methods, trigger "unnecessary assignment" style analyzer hints, and make the real behaviour of each stub harder to see at a glance. Tidy these bodies so each stub plainly returns its value, with no change to what any method returns or how errors are handled.

Each of these methods opens a try block, assigns a constant to a local, returns that local right away, and has a catch (Exception e) handler after it. The local names are unclear leftovers: _ILBOControl, sReturnValue, result, retValue. The value is always a literal. It is null for the IControl, IGlobalVariable and object returns, "" or string.Empty for strings, and 1 for the long returns. Nothing reads or changes the variable between the assignment and the return, so it carries no meaning.

The need is readability and lint cleanliness rather than a functional defect. With so many copies of the same shape, a reader has to check every one to confirm the local really is unused, and that costs attention in a file that is mostly boilerplate. Returning the literal directly makes each stub's contract obvious.

I'll return the literal directly and leave the surrounding structure alone. The code also suggests a larger cleanup, such as dropping the try/catch entirely, since a bare constant return cannot throw. That would change the shape of every method and touch whatever the catch blocks do, which I'm not reviewing here. It is a separate decision with more risk than this pass needs. I'll also keep each method's existing literal choice. Where one used string.Empty I return string.Empty, and where others used "" I return "". Normalizing those isn't part of this task, even though they are equal values.

Three things need care on types. For the long methods, returning 1 relies on the int literal converting implicitly to long, which C# allows, so the returned value is unchanged. Returning a bare null from methods typed IControl, IGlobalVariable or object is fine because all of those are reference types. The one place this could bite is if any of these methods actually returns a value type or a generic type parameter. I'll confirm each signature as I edit rather than assume.

Nothing outside these method bodies needs to change. Signatures, names and catch handlers stay as they are, and callers see identical results. The catch variable e is untouched. Any unused-variable warning tied to it is outside the scope of this work.

For tests, a simple characterization check is enough. Calling each representative stub should give null for the control, global-variable and object getters, an empty string for the string getters, and 1 for the long getters. Those checks should pass before and after the edit, which would pin down that the behaviour did not move. A build with analyzers on should also show the redundant-assignment hints for these methods are gone.